The task queue sometimes loses work or runs it twice at once. A task added just as the worker is finishing can sit in the queue with nothing to process it. After Clear is called while a task is still running, the next Add can start a second worker next to the old one, so tasks overlap. Until Dispose, there should be exactly one worker at a time, and every task that is added should eventually run.

Right now Invoke loops on `!isDisposed && IsHasTasks()`. The emptiness check happens outside the write ticket. When the loop ends, the finally block takes the ticket separately and sets IsRun to false. That leaves a window. If Add takes the ticket after the worker has seen an empty queue but before the finally resets the flag, Add sees IsRun still true and starts no worker. The finally then clears the flag, and the new task is stranded. Clear has a second problem. It resets IsRun on purpose, even while a worker is still finishing its task. The next Add then starts a new worker, and the old one keeps looping because the queue is no longer empty. Now two workers take tasks in parallel.

My fix is to make the worker the only place that clears IsRun during normal operation. The worker already takes the next task under the write ticket, the same lock Add uses. When that lookup returns null, it sets IsRun to false right there and breaks. The loop condition drops to `!isDisposed`. I need a local `stopped` flag so the finally does not reset IsRun a second time. The finally still has to reset it when the loop exits through an exception. Clear should reset IsRun only when isDisposed is set, because no worker will clear it after Dispose. Otherwise the running worker resets the flag itself when it finds the queue empty after the clear. Tests should cover two cases. First, Add racing the worker's last iteration must still run the new task. Second, Clear during a running task followed by Add must never run two tasks at the same time.